The completion handlers in the JiraSoapService client check and raise their async-completion delegates through short, meaningless field names such as bx, bz, ca, cb and cc. Nothing in those names says which operation a field belongs to. Someone tracing why an editComment, getFieldsForAction, progressWorkflowAction, getIssueById or addWorklogWithNewRemainingEstimate completion does or does not reach its subscribers has to chase each letter back to its declaration, and two letters are easy to swap without anyone noticing. Each handler should name the field so its operation is obvious. Behaviour for callers must stay the same.

Each async operation on JiraSoapService ends in a private callback such as OneditCommentOperationCompleted. The callback checks whether a delegate field is non-null, casts its argument to InvokeCompletedEventArgs, and invokes the delegate with a freshly built operation-specific args object carrying Results, Error, Cancelled and UserState. The logic is sound. The problem is that the fields are called bx, bz, ca, cb and cc. Why they carry such names is unclear, but a reader can only match a letter to an operation by its position in the file or by finding the declaration. Nothing stops OngetIssueByIdOperationCompleted from firing the wrong operation's delegate, and a mismatch would compile whenever the delegate types line up.

I want each field to say what it holds. The handlers already spell out the operation in their own names and in the args type they construct. So I am naming each backing field after the operation plus CompletedEvent: editCommentCompletedEvent, getFieldsForActionCompletedEvent, progressWorkflowActionCompletedEvent, getIssueByIdCompletedEvent and addWorklogWithNewRemainingEstimateCompletedEvent. With that scheme each handler can be read on its own. The field in the null check, the field invoked, the method name and the args type all share the same operation name, so a mismatch becomes visible on sight.

I considered leaving the fields alone and adding a comment beside each handler. That would document the mapping without enforcing it, and the comment would drift the first time someone edits the handlers. I also considered dropping the explicit field and invoking the public event directly. That only works if the events are field-like inside this class, and I have not confirmed how they are declared. Renaming the field keeps the current shape of every handler and only replaces an opaque identifier with a readable one, which is the smallest change that fixes readability.

The rename is not confined to these callbacks. The declarations of bx, bz, ca, cb and cc must change, and so must anything else that touches them. That probably includes the add and remove accessors of the public completed events, and it still needs a look. The same lettered scheme is used by the other partial pieces of JiraSoapService: getIssuesFromTextSearch, deleteUser, updateGroup, getConfiguration, createProject and the role-actor operations, among others. They get the same treatment so the whole class follows one convention. The deleteUser handler raises a plain System.ComponentModel.AsyncCompletedEventArgs rather than an operation-specific type, and it must keep doing so. Only the field name changes there. Because these are partial class pieces, the new names must not collide with any member declared elsewhere in the class, and the compiler will flag any reference left behind.

The edge cases are the ones the handlers already have, and I am keeping them as they are. When no one has subscribed, the field is null and the completion is silently dropped, including any error. When a subscriber exists, the Error and Cancelled flags are passed through untouched, and so is UserState. Results is passed only for operations that return something. The rename must not reorder those arguments or change which args type each operation builds.

A test should pin down the mapping the new names make explicit. For each renamed operation, it should subscribe a handler to that operation's public completed event, trigger the completion callback with a known InvokeCompletedEventArgs, and assert that exactly that handler fires. The handler should receive the expected args type with the same Results, Error, Cancelled and UserState. A second check should confirm that with no subscriber the callback returns without throwing.